The speech tests do not yet check goal G14: pressing Insert should switch the backend that the shared synthesis settings use, alternating between CPU and GPUCompute. Without a test, a regression in this toggle could go unnoticed. A test should confirm that synthesis started after Insert runs on the other backend.

The speech tests drive the game through Game.Run using scripted input on top of Game.Play, then read the output log. Delete starts synthesis, and the log has a line of the form "Starting synth on" followed by the backend name. G14 says Insert switches the backend in the shared synthesis settings, but no test covers it yet. I will write a script that logs on, presses delete, presses insert and presses delete again. From the text after the first and the second "press delete", I will pull the backend name that follows "Starting synth on".

I will not hard-code the starting backend, because the default could depend on settings or hardware. The test asserts that the first capture is not empty, so a missing log line fails clearly. It then asserts that the second backend is the opposite one: GPUCompute if the first was CPU, otherwise CPU. This pins down the toggle itself and not a particular default.